Decoding of escaped payload text is not a clean inverse of encoding. An escaped ampersand followed by an entity name, such as "&amp;gt;", comes back as ">" instead of "&gt;". Payloads must decode exactly once and round-trip unchanged.

Decode chains string Replace calls in this order: "&lt;", "&amp;", "&gt;", "&quot;", "&apos;". Once "&amp;" has turned into "&", the text it leaves can be matched by the replacements that run after it. So "&amp;gt;" becomes "&gt;" and then ">", and the same happens with "&quot;" and "&apos;". "&amp;lt;" only survives because "&lt;" is handled first. The doc comment over the method wrongly says "&amp;lt;" comes back as "<", and needs rewriting to say that "&amp;" is decoded last.

The smallest fix is to move the "&amp;" replacement to the end of the chain. Then no later step can see an ampersand that came from decoding. Each entity decodes once, and "&amp;amp;" yields "&amp;". A single-pass scanner would also work, but moving one call is enough and keeps the style of the method. The matching encoder should escape "&" first. That still needs a look.

A test should check that "&amp;lt;", "&amp;gt;", "&amp;quot;" and "&amp;apos;" come back as the literal entities, and that plain entities still decode.